The message-assembly and action-list code in HostComputerInterface is cluttered with noise that makes it hard to read and review. It is full of redundant casts (casting values to the type they already have, casting to UInt16 several times in one expression), pointless `as` conversions to a parameter's own type, duplicate null assignments, and throwaway temporary arrays. Please tidy this up so the byte-length arithmetic and array building can be read at a glance. The wire output must stay exactly the same: every assembled message and every computed length must match, byte for byte, what the code produces today.

The action-list wrappers forward their typed argument to `base.AddAction` with `as GPIO_SFOAction`, `as HCIConfControlAction` or `as Port`, but each argument already has that type. The `as` does nothing there. The enumerator indexes `alActionList[(int)iCount]`. The two message-merging routines index `alMultiMessage[(int)i]` with a UInt16 `i`, and that value widens to int implicitly. Those explicit casts are noise as well. In the first merging routine `Messages` is set to null twice before any use. Both routines allocate a `cFooBar` array, initialize it, and then assign it to `Messages`. That local does nothing that `Messages` cannot do itself.

The bigger readability problem is the length arithmetic. Expressions like `(UInt16)((UInt16)((UInt16)(Message1[0] << 8)) + Message1[1])` hide a simple big-endian 16-bit read. A byte shifted left by 8 is an int no larger than 0xFF00, which already fits in UInt16. The inner casts therefore never change the value. The addition promotes to int either way. Adding the low byte gives at most 0xFFFF, so the outer UInt16 cast that stays on the accumulating statements for `iTotal`, `iDataLen` and `iMessLen` truncates nothing new. In the `== 0x0f` and `== 0x000f` tests, the comparison happens in int whether or not the sum is first cast to UInt16. The value is again at most 0xFFFF, so dropping the cast cannot change the result.

I keep exactly one outer cast wherever the result is assigned or added to a UInt16, because C# requires it there. I drop every other cast apart from the `(byte)` casts in the length write-back. I considered writing a small helper to read a big-endian ushort, which would make things clearer still. But the task is a behaviour-preserving tidy-up, and a new helper adds surface area that reviewers would have to check. Inline expressions with one cast keep the change easy to verify. For the same reason I leave the loop structure, the offset logic (2, 4 or 6 bytes of header skipped when `i > 0`), the `j` accumulation and the length write-back exactly as they are.

The one edge case I check for the index cast is the type of `iCount`. If it is an int, ushort or similar, the implicit conversion compiles and indexes the same element. If it were uint or long, removing the cast would fail to compile, so the build tells me right away. The `as Byte[]` on `alMultiMessage[i]` stays, because the list holds objects and the conversion is real. It still yields null for a non-array element, just as before. `Messages.Initialize()` on a byte array does effectively nothing, but it was called before, so I keep the call and only drop the temporary.

No other file needs to change. The public methods `AddGPIO_SFO`, `AddConference` and `AddPort` keep their signatures, and the merging routines keep theirs, so callers are unaffected.

A test should pin down byte-for-byte equality of the merged output and the written-back length fields. It needs cases with several messages in `alMultiMessage`, the recorder path where the first two bytes read 0x000f, and the non-recorder path that sums `iDataLen` from bytes 2 and 3. It should include high-byte values such as 0xFF in the length fields, since those are where a wrong cast would show up if my reasoning about ranges were off. For the action lists, adding and then retrieving items should return them in insertion order.